Readback checking in the parse evaluator is too lenient. When a takeoff clearance asks for both the runway and the circuit direction, a readback with only one of them, or with the wrong direction, still passes. Taxi readbacks can also pass on the wrong route: a holding point's name or a "hotel" said after the runway can be taken for the taxiway letters. The goal is that every required part of a clearance gets read back, and that taxi routes are matched as the route actually given, so trainees are not credited for incomplete or wrong readbacks.

Right now Evaluate passes as soon as any single keyword matches. So if a takeoff clearance evaluator holds a RunwayExact "2 6" and an Exact "left", "cleared for takeoff runway 26, right hand circuits" passes on the runway alone. I don't want to simply require all keywords either, because keywords of the same rule are probably used as alternatives elsewhere, such as several acceptable spellings. What fits is grouping the keywords by parseRule and requiring every group to have at least one match. Alternatives within a rule stay OR, and a runway plus a circuit direction become AND. Evaluators with no keywords, or with passOnAnyResponse and a non-blank transcription, keep passing as before. I still need to check whether any existing evaluator mixes rules where OR was intended.

The TaxiExact case squashes the whole spelled transcription and looks for the route letters anywhere. That lets "runway two six, hotel" or "holding point A, runway 26, via B" match route "a". I'll split the spelled text into words. If "via" appears, matching starts only at the word right after it. Otherwise any word may be the start. From that start I take a run of words that look like taxiway names (a letter with optional digits, two letters with digits, or bare digits, so "a 1" works) and reduce them with ExtractTaxiwayPrefix. The route must be a prefix of that run. The run stops at the first non-taxiway word, such as "two" or "bravo" left unspelled, or a callsign like N123AB.

Tests should pin down several cases. "runway 24 taxi via C A N123AB" should pass for "Enter taxiway C A1". "runway two six via bravo", "runway two six, hotel" and "holding point A, runway 26, via B" should each fail for "Enter taxiway A". There should also be a combined runway plus "left" evaluator that passes only when both the runway and the correct direction are read back.